In the PGP decrypt path, the output file name (the ".pgp" input path with that suffix stripped) is computed twice by the same regex replacement, once to check for a leftover file and once to delete it. This duplication is hard to read. The behavior should stay exactly the same while the code gets easier to follow.

Before sending "pgp.exe" the input path, the code clears any existing output so the tool doesn't stall on it. The output name is what Regex.Replace gives when it strips a trailing ".pgp" from inputFilePath. That same expression is written out in full twice: once inside the File.Exists check and again inside File.Delete, each with an extra set of parentheses. I'll compute it once into a local outputFilePath and use it in both places. The EndsWith(".pgp") guard stays first in the condition, so a non-".pgp" input still never reaches the delete.

A non-".pgp" input gives a replacement equal to the input itself. Computing it up front is harmless because it is only used behind the guard. A test should pin down three cases. An existing stripped-name file next to a ".pgp" input gets deleted. An input without the suffix is never deleted. The 50 ms sleep and the command sent stay unchanged. The "bad work around" comment stays, since the approach itself is out of scope.